The shared basic types and common utilities have moved under the Rendario.Applications.WelterenMineral namespace. This mineral-database code and its neighbouring measurement code still import the old Welteren.BasicTypes and Welteren.Utils.Common namespaces, and one data-source namespace is still spelled in upper case as RENDARIO. They need to point at the new locations so the model project builds again.

Right now this file imports the calibration and peak-alignment types from Welteren.BasicTypes.EdsCalibration. It also pulls collections, colour, maths, QS and validation helpers from the Welteren.Utils.Common family. Those types now live under Rendario.Applications.WelterenMineral.BasicTypes and Rendario.Applications.WelterenMineral.Utils, so the old usings no longer resolve. The fix is mechanical: each old namespace maps to the same sub-path under the new root. The Welteren.Utils.Common root itself becomes Rendario.Applications.WelterenMineral.Utils. I keep the individual using directives instead of collapsing them with aliases, so each file still shows which helper areas it depends on.

The sibling measurement files need the same edit. Where code fully qualifies a type, such as IPeakAlignmentResampler or IMeasurementDataSource under the upper-case RENDARIO prefix, I rewrite the qualified name as well, because a using change alone won't reach it. Welteren.Math, Welteren.SpectrumProcessing and Welteren.Report.Types have not moved, so those imports stay as they are. There is no behaviour change, so the test is that the solution compiles cleanly. Any remaining reference to the old namespaces elsewhere still needs a project-wide search.